Call sites that need the app version spell out the full namespace path, Core.Diagnostics.AppVersion, at each use, for example in the update UI preview and the tray menu version label. This is noisy and inconsistent with how other types are referenced. Callers should refer to it simply as AppVersion, with behaviour unchanged.

UpdateUiPreview.Show reads Core.Diagnostics.AppVersion.Current twice. It reads Marketing for the current version string, and it reads Build plus one, formatted with CultureInfo.InvariantCulture, for the fake AppCastItem version. TrayIconController.RefreshLabels reads it once, taking Marketing for the version menu header. The fully qualified path is probably there because the namespace was not imported, or because of some ambiguity. I want every caller to name just AppVersion, so I'll shorten these references and make sure each file can resolve the short name. That could come from a using for the namespace, a global using, or a move of the type. Whichever it is, I still need to check nothing else named AppVersion makes the name ambiguous.

No logic changes. The fake version stays Build + 1, and ShortVersion still falls back to the current marketing string when there is no release note. The main check is that the project still compiles and no other qualified references are left behind. A test only needs to confirm that the preview item's Version equals the current Build plus one.